Assigning a new collection to the variable qualifiers property does not carry the change-notification subscription over to it. Edits to the new collection go unnoticed, while the old, replaced collection still triggers the handler. Changes should be tracked on whichever collection is currently assigned.

Right now the variable qualifiers setter compares the incoming value with the backing field `variableQualifiers` and, if they differ, just overwrites the field. The comment says this is deliberate: no notification is raised and the CollectionChanged subscription made in the constructors stays where it was. The result is that `VarQualifier_CollectionChanged` stays attached to the first collection. It keeps firing for a collection the object no longer owns and never fires for the one it holds now.

I'll keep the swap silent, so the setter itself still raises no notification. What changes is that the handler moves: I unhook it from the old collection and hook it to the new one. Either side can be null, so I guard both steps. Because of the existing equality check, assigning the same instance never double-subscribes. The comment needs updating to match. A test should replace the collection, modify both collections, and confirm the handler runs only for the new one. It should also cover assigning null.